The byte-size converter prints non-zero sizes with the unit attached directly to the number, as in "-1.5" immediately followed by the unit. The zero case already puts a space before the unit. Every value should read the same way, with one space between number and unit.

The converter takes the absolute byte count and gets the exponent as the floor of its base-1024 logarithm. It scales by 1024 to that power, rounds to one decimal and reapplies the sign with Math.Sign(byteCount). It then concatenates that number directly with sizes[exponent], so there is no separator. The comment says the unit is appended directly, with no space between number and unit. I haven't rechecked the zero branch. So the two paths disagree only because of this missing space.

The smallest fix is to put a single " " between the formatted number and sizes[exponent] in the final concatenation. Exponent selection, rounding and sign handling stay as they are. Negative values still get the minus from the multiplied number, so -1,536 should give -1.5, a space, then the unit. A test should assert the exact strings for a positive value, a negative value and zero, so both branches are pinned to the same separator. Any existing tests or bindings that expect the unspaced output probably need updating too.